On the Read Tag screen, scanning a badge builds a list of mismatches between the badge and the database record, but the operator never sees it. Only the database record text is displayed. Badges that carry no handgun serial number would also be reported as mismatching. Closing the form leaves it still subscribed to tag reads. Mismatches should be visible, a missing badge serial should not be flagged, and the closed form should stop reacting to reads.

Right now frmReadTag builds ComparisonText when both worker and webWorkerRecord exist. It checks EmployeeId and HandGunSerialNumber, and it only ever assigns DbRecordText to rtbDB. The comparison work is computed and then discarded. The serial check uses a plain inequality, so a badge with an empty HandGunSerialNumber is reported as a mismatch against any worker who has a serial on file. I'll append ComparisonText to DbRecordText when setting rtbDB.Text. That shows the mismatches right under the record, with no new control. I'll also guard the serial comparison so it runs only when the badge value is non-empty. The employee ID check stays unconditional. I'll update the comment above the comparison to match.

Separately, the closing routine sets booIsClosing and shuts down the reader, but it never detaches sysmgr_HandleTagRead from Globals.SysMgr.TagRead. SysMgr lives beyond the form, so the closed form can probably still receive reads. I'll call RemoveHandler right after the booIsClosing guard, before the reader shutdown. frmEditAsset gets the same fix in its FormClosing. Tests should cover three things: an empty badge serial yields no serial line, a differing non-empty serial shows up in rtbDB, and reads after close no longer reach the form.